The update-notice tests for the master config have to match where that config is read now. It is read once the Login scene is showing, not in the first frames while the first scene still shows. The old comment claims the change to Login closes every popup, and the old 0.2 s wait looks for the notice too early. Both tests need to look for the notice at the right time, and the comment needs to describe the new behaviour.

Today the two version tests, NewerVersionInTheConfigShowsTheUpdateNoticeAndOkOpensTheDownloadAndQuits and PatchLevelUpdateAsksAndNoKeepsTheApp, dump the tree after "wait 0.2". The comment above them explains why: the config is read in the first frames, and the move to Login closes every popup, so the notice only shows briefly. In the Program setup, Login's scene setup now builds the debug UI (DebugUIMngr.InitUI) and the separate "App" scene registration goes away. Login is probably reached directly now, and the config read, with its notice, happens once the Login scene shows. A tree taken after 0.2 s may well come before the notice exists.

I'm moving the first tree to "wait 3", the same settle time other tests (the login test, for example) use before acting on Login. I'm rewriting the comment to say the notice stays until it is answered, which is why a longer wait is safe now. The assertions stay as they are: the title "새 버전 알림", the "Phonics 2.0.0" text and BtnNo. The rest of each script stays too: BtnOk opens the download and quits, and BtnNo keeps the app. So the tests still pin down that major and patch-level updates both ask, and that each button has its effect.